Two mail converters in the ConvertTo helpers each carry the same block that looks up the contact person and company for an address and skips it when a mail has no To recipient. Keep that rule in one shared place so both converters cannot drift apart.

Right now two converters repeat the same steps. Each sets contactPerson and company to null, and only when contactPersonAddressItem is non-null does it call GetContactPerson, ProcessContactPerson, GetCompany and ProcessCompany, feeding the copy-info and relation lists. The null case covers a mail the current user sent to no To recipient, and each copy has its own comment saying so. If someone edits one converter, for example by adding a step or changing the order, the other silently keeps the old behaviour. Since GetCompany and the Process methods already live in this shared base class, I'm adding one protected method there. It takes the address item and both lists and returns the two results through out parameters. Callers still need contactPerson?.ItemGuid and company?.ItemGuid for ProcessRelations, and ProcessContactInformation, so out parameters fit better than a tuple or a new result type, and `out var` keeps each call site to a single line.

The early return has to leave both outputs null, and the call order must stay as it is, because GetCompany depends on the contact person that was just looked up. Both callers are updated to use the new method, and their comments move into its summary. Tests should check two things. A null address adds nothing to either list and returns two nulls. A real address adds the same entries as before, and a company related to the contact still wins over one found by e-mail.